The meter sync settings dialog gives no easy way to hand the mobile page address to a phone. A user must read it and retype it, which is slow and error-prone. Add a copy-URL button that puts the mobile page URL on the clipboard and confirms with the message "คัดลอก URL แล้ว".

The existing test opens the settings dialog, enables sync, sets a free loopback port and clicks save. It checks that the first message shown is "บันทึกการตั้งค่าแล้ว", that the status starts with "Sync มิเตอร์: เปิด — ", and then talks to the host over HTTP. Nothing checks that the URL can be copied, because the dialog probably has no way to do it yet. I'll add a `_btnCopyUrl` button that writes `MeterApiHost.MobilePageUrl` to the clipboard and shows a confirmation. The register form is getting the same copy-and-confirm pattern for its Machine ID, so this stays consistent with it.

In the test, I click copy right after save, while still inside the `Ui.Run` callback. That way the clipboard read happens on the UI thread, which probably needs STA. The assertion has to cover the order of messages, so I compare the first two shown messages as one sequence. I also check that the clipboard text equals `MobilePageUrl` exactly, so the copied URL matches the one the host exposes.